The Iceberg order ticket has no test that pins down how it handles a non-numeric automatic price increment. I want a test proving the ticket refuses such an entry with a clear message, so a user cannot send an Iceberg order whose increment is garbage text.

The test class already drives tickets through OnTicket, passing a strategy, a side, and control name and value pairs, then calls a callback on the form. An earlier test reads the resulting MaxTimeSpan. Nothing yet covers a bad value in txtDifferenceTolIceberg. Because no production code changes with this, I am assuming the form's CanExecuteOrError already rejects a non-numeric increment and returns a message. This test locks that in rather than fixing anything.

I fill in a valid symbol (PETR4), quantity 500 and limit price 27,5, written with a comma to match the Brazilian locale. That way the only invalid input is "abc" in the increment field. I pass bypass as true, so the check is exercised on its own path. The assertion uses Contains on the fragment "O valor abc de Incremento automático de preço". It pins the offending value and the field label without tying the test to the full wording of the message.